When a Mac IL2CPP Xcode build is given a destination that is itself an `.xcodeproj` path, the GameAssembly Xcode project ends up nested inside that project bundle. It should sit beside it, in the project root, where the rest of the generated project content lives.

Right now the GameAssembly Xcode project is built from `{PlayerSourceDir}/GameAssembly.xcodeproj` and written to `{DestinationPath}/GameAssembly.xcodeproj`. Nearby paths, like the `baselib.a` copy source under `{IDEProjectRootDirectory}/Libraries`, are placed relative to `IDEProjectRootDirectory`. When `DestinationPath` is something like `.../Game.xcodeproj`, GameAssembly.xcodeproj is nested inside the main project bundle instead of sitting next to it. That is the wrong place for a sibling project. The fix is to target `{IDEProjectRootDirectory}/GameAssembly.xcodeproj`, which matches its neighbours. I would not special-case the `.xcodeproj` suffix here. The root directory is probably already derived with that in mind.

The per-file loop says its Xcode references are relative to the project source tree. It is worth checking that nothing else, such as the main project's reference to GameAssembly, still assumes the old location. A test should run an xcode-il2cpp build whose destination ends in `Game.xcodeproj`. It should assert success, assert that `GameAssembly.xcodeproj/project.pbxproj` exists in the destination's parent directory, and assert that it is absent under the destination.